The client's dosing form no longer builds against the current Tortara framework and Solsalio.Common references. The unqualified PatientProfile.PatientInfo type, the cast to MainSDIForm for loading the Zing workstation's open bottle collection, and the ImageTypes.SignatureCaptureImages value used when loading previous signature images for the signature pad all fail to resolve. Until the form compiles, the client cannot be built or shipped. Dosing must keep working as before: the Zing inventory check, the SystmOne patient load after a dose, and showing previous signatures on blind and normal doses, with and without a payment line.

Today the dose-completion path declares `pi` as `PatientProfile.PatientInfo` and reads SystmOne preferences together with `pi.DrFirstPatient`. For Zing "All Doses" or batch dosing it casts `MainSDIForm` to `MainSDIForm` to call `LoadOpenBottleCollection` with `AppSettings.ZingWorkstationName`. It also calls `Solsalio.Common.Common.LoadPreviousSignatureImages` four times with `ImageTypes.SignatureCaptureImages`. Those four calls cover blind and normal doses, each with and without a payment line.

All three of these references are broken under the current references, and each for its own reason. `PatientProfile` alone does not pick out one type; the one that `dose.patientInfo` returns lives at `Tortara.Framework.WebAPI.Shared.PatientProfile.PatientInfo`. The cast target should be the concrete form class that declares `LoadOpenBottleCollection`, and that is `MainForm`. `MainSDIForm` is the property that holds the form instance here, so its name should not be used as the cast type. The signature image enum value should be `Tortara.Framework.Remote.Shared.Enumerators.ImageTypes.SignatureImage`.

For the patient type and the enum I plan to fully qualify the names at each use. Adding using directives is the other option, but it risks ambiguity. Other files in this same effort are also juggling similarly named types from several namespaces, such as the exception and split-dose enums and `OrderTypes`, so explicit qualification keeps each use clear. It is verbose across four call sites. A local alias could shorten it, but I'll stay consistent with the surrounding code, which already writes out `Tortara.Framework.Common.CommonMethods` in full.

The main risk is with the enum. `LoadPreviousSignatureImages` probably filters stored images by image type, so if `SignatureImage` maps to a different stored value than the old member did, the pad will quietly show no previous signatures. It would not raise an error. I need to check that `SignatureImage` is the category that signature capture writes to when it saves. I also need to confirm that `LoadPreviousSignatureImages` accepts that enum type, or has an overload that does. The surrounding calls stay as they are. `DisposePreviousSignatures` still runs after each `Display`, so switching the enum does nothing to image disposal.

For the cast, `MainSDIForm` must actually be a `MainForm` at runtime. If any host uses a different form type, the Zing inventory check will throw an `InvalidCastException` instead of falling through to the "unable to find a bottle collection" message. That is worth checking in the Zing setup. For `pi`, the `DrFirstPatient` property must exist on the qualified type.

Other files in this build fix need the same treatment: the label warning call that now uses out parameters, the split-dose enums, the exception-type enums and the order type and status enums. Each has its own mapping and should be checked there.

Tests should pin down four things. In Zing "All Doses" mode, a workstation with a matching open bottle passes and one without it shows the inventory error message. Previous signatures appear on the signature pad in all four `Display` branches for a patient who has earlier signatures. The SystmOne load still fires after a dose only when "UseSystmOne" and "LoadSystmOnePatientAfterDose" are both on and the patient is a DrFirst patient.